The transaction page's code-behind imports two namespaces it does not need, the purchase-invoice pages and the inventory service contracts. It also refers to ChangeEventArgs by its short name, which can clash with another type of the same name from the imported namespaces. The file should compile cleanly and unambiguously, without depending on the purchase-invoice namespace, while other shared transaction pieces are reorganised.

In this code-behind, the AddNumericTextBox helper builds an MdNumericTextBox<double> through the RenderTreeBuilder. Its optional onChange parameter is typed with the bare name ChangeEventArgs. The class does not use the using directives for the PurchaseInvoice pages namespace or for InventoryServices.Contracts, as far as I can tell. Because the project is moving shared pieces around, keeping an import of the PurchaseInvoice namespace ties this file to something it has no reason to know. The bare ChangeEventArgs is risky because other libraries the project pulls in may define a type with the same short name. If one of their namespaces comes into scope, the compiler reports an ambiguous reference.

I will drop both unused usings and fully qualify the parameter as Microsoft.AspNetCore.Components.ChangeEventArgs. I prefer this to a using alias because it is local and leaves no doubt about which type is meant. The same qualification is needed in the page that has the email-box OnFoucus handler. Before removing the imports, I still need to check that nothing else in this file uses a type from those two namespaces. The check is that the solution builds and the numeric boxes still raise onChange.